The ChatAddress view leaks its subscription to the view model's property changes. Each time the control loads, a new subscription to changes of CantRefrensh is made and never cleaned up. Over repeated load and unload cycles, handlers pile up and keep running after unload. Each load should leave exactly one active subscription, and unloading should stop it.

Right now the Loaded handler builds an Observable.FromEventPattern chain on ViewModel.PropertyChanged. It filters to CantRefrensh, selects its value and throttles it, and the result of the subscribe call is thrown away. LiveChat_Unloaded disposes only the counter field and clears IsLoadedReady. So every load adds another live subscription on the same view model. That keeps the control reachable from the view model and makes the handler fire once per past load.

My fix is to keep the IDisposable in a field next to counter and dispose it in the unload handler. I also dispose any existing subscription before making a new one in the load handler, because Loaded can fire more than once without a matching Unloaded. The null-conditional calls cover the first load and an unload with no subscription. The fix assumes the chain ends in a Subscribe call that returns the IDisposable, and I should check that. A test should load, unload and reload the control, then raise CantRefrensh and confirm the handler runs once, and never after the final unload.